btp_IsAssignable in the Graph wrapper classes, such as UpdateSettings, is the only entry point with no exception guard. If unwrapping the handle throws, the exception escapes to the native Python caller and is never reported to the host. It should fail like the other entry points.

Right now btp_IsAssignable for UpdateSettings calls GenericMarshaler.ToNotNullInstance on arg_0 and tests the result with `is`, and nothing is caught. A comment in the method even notes that it is not wrapped in try/catch, unlike the other entry points here. So any exception from unwrapping the handle goes straight across the native boundary, and ExchangeHost never reports it. The fix is to give the method the same guard the sibling entry points probably use. A PyInterruptContextException returns -1 without a report, because the interrupt is presumably already pending on the Python side. Any other exception goes through ExchangeHost.ReportException and returns -1. That makes -1 a third result next to 1 and 0, so callers probably need to read anything negative as an error, and that is worth a check.

The same unguarded pattern shows up in the OnlineMeetingProvider, ResourceType, OnenoteOperation, Notebook, ThumbnailSet, UserRole, Identity and Thumbnail wrappers. Each of them gets the identical guard, and any doc comment that says exceptions escape should now say a failure is reported and returns -1. Tests should cover three cases: a matching instance gives 1, a non-matching one gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported.